Some calling code refers to the gem-upgrade material list as `itemNeed` on `stGemInfo`, and to an item's gem info as `itemInfo` on `stItemList`. Neither name exists on these structs today, so that code does not compile. These names are what callers already use, so both structs need to answer to them and reach the same underlying data as the existing names.

Both structs already expose the same backing fields under several alias properties. On `stGemInfo`, `materialItem` and `iGetMaterials` both read and write `nMaterial`. On `stItemList`, `upgrage`, `m_Defence` and others all wrap `GemInfo`. Callers elsewhere in the project now use `itemNeed` and `itemInfo`, which are missing from that alias set. The fix that fits is to add two more pass-through properties: `itemNeed` over `nMaterial` and `itemInfo` over `GemInfo`. Renaming the fields or copying data would break the existing aliases. A separate field would let the values drift apart.

`stItemList` is a struct, and `itemInfo` returns a copy of `stGemInfo`. So writing to a member of `stItemList.itemInfo` through the property won't reach the stored value, just as with the existing aliases. I should check whether the new callers rely on that. I also need to confirm that neither struct already has a member called `itemNeed` or `itemInfo`. A test should check that setting `itemNeed` is visible through `materialItem`, and that `itemInfo` returns the same data as `GemInfo`.